In RuntimeCoreTests, the BASIC build-plan check calls composer.CreateBuildPlan twice with identical arguments, once per assertion. This duplication makes the test harder to read and quietly assumes both calls give the same result. It should build one plan and assert both properties on it.

Right now the test builds a plan for ["io"] with Linux and LanguageId set to "basic" two separate times. One call checks that UsesGraphics is false, and the other checks that LanguageId is "basic". Each assertion therefore inspects a different plan object. If CreateBuildPlan ever stopped being deterministic, or had side effects, the two assertions could pass against plans that disagree with each other. The repeated expression also makes that section of the test noisy to read.

I'll assign the result to a local, basicPlan, and run both assertions against it. That matches how the earlier C case already uses a single plan variable. Nothing else changes. The assertions that follow, the ArgumentException for the "macOS" context and the ArgumentOutOfRangeException checks on ScreenWidth = 0 and ScreenHeight = 8193, stay exactly as they are. Nothing outside this test needs to change either. The test still pins down the same two things for an io-only BASIC plan: no graphics, and the language id "basic".